The level model classes expose many BSP fields that nothing uses: render bounds, brush polys, surface actors, vertex sides, zone connectivity and visibility, and leaf zone and volume indices. Trim the public model down to what consumers actually read, so it is smaller and clearer, while levels still parse correctly.

Today Node, Surf, Vert, Zone and Leaf carry every field the level reader pulls off the stream. Several of them are dead weight: iRenderBound, iBrushPoly, Actor, iSide, Connectivity, Visibility, iZone, iPermeating and iVolumetric. I'll drop those members from the classes. The catch is that the reader fills these objects with object initializers that consume the stream in order. So I can't just delete the assignments. Each dropped value still has to be read, in the same position, or every field after it misaligns.

In the reader, I'll add a small generic helper that returns its first argument and ignores the rest. That lets each initializer keep its read order while assigning only the kept field. VB evaluates arguments left to right, so ordering holds. It matters most for Surf, where Actor follows PanV, and for Leaf, whose three compacts come before VisibleZones. A round-trip test on a real map should confirm that the lightmaps, leaf hulls, leaves and lights still parse to the same values.